In HarmonyLodge, the list used to pick the keycard holder is called `upperNames`, yet it holds every fighter room, ground and upper alike. A comment has to warn readers about this. The name should say what the list holds so the code no longer misleads, with the pick itself unchanged.

Right now the keycard holder is chosen by copying `RoomFighters.Keys` into a list, sorting it, and taking the entry at `Random.Range(0, Count)`. That entry's flag is then set under `KeycardHolderPrefix`. The list is named `upperNames`. A comment above it admits the name is wrong and says the list holds all nine fighter rooms. Nearby code works with `UpperRooms`, so a reader could easily assume the holder is drawn from upper rooms only. I'll rename the list to `fighterRooms` and drop the apologetic comment, because the new name says it. I'll keep the comment about sorting, since it explains why the drawn index always means the same room.

This is a rename only. The source keys, the sort, the random range and the flag name stay the same, so the same seed still picks the same holder. A test could pin that down: with a fixed seed, the holder should be identical before and after, and it should be able to come from any room key in `RoomFighters`. The other files get the same kind of name clean-up, and none of them change behaviour either.